The station test classes call EngineHost.Run and EngineHost.Step directly all through their bodies, and they repeat raw collider checks such as ladder.GetComponent<BoxCollider2D>().enabled. The tests should read consistently through the StationTest base helpers, so the scenarios are easier to scan and to keep up.

The gym tests advance time with EngineHost.Run(1.5f), EngineHost.Run(0.6f) and EngineHost.Step(1). Yet the same tests already use short base-class helpers such as Tap, DropOn, Hand, Plays and Ready. The vehicle, fire-fighting, fire-alarm and ping-pong tests have the same mix. The vehicle tests also spell out GetComponent<BoxCollider2D>().enabled inline. I plan to have StationTest expose Run, Step and a collider check named On, then route every call through them. If those wrappers aren't in the base yet, I add them as thin forwards to EngineHost and the collider lookup. The durations and step counts must stay exactly as they are, so the timing assertions still hold. EngineHost.Move stays direct, because no wrapper is needed for it here.

Because the renames are a pure refactor, each test should pass unchanged. For example, the gym dent should still be fading after 1.5s and gone after a further 0.6s. One edit in the fire-fighting tests goes beyond a rename: the first OnParticleCollision now sends the cannon's particle object, not the hose water. That test should confirm the fire responds to cannon water as well.